The disk-cache file helpers in Zero.TelnoLio.Base do their own directory creation, reading and writing on System.IO, each with its own error handling and log text. The framework already has FileUtils for this. These helpers should go through it so file handling and failure reporting stay consistent, while callers keep the same signatures.

Right now CreateDir calls Directory.CreateDirectory. ReadBinFile wraps File.ReadAllBytes in a try/catch that logs through ZLogger.Error and returns null. WriteBinFile creates the parent directory of the path, writes the bytes, and returns true, or logs and returns false on any exception. All of this duplicates what the framework's FileUtils probably already handles. I'll make each helper a thin forward: MakeSureDirExists, ReadBinFromFile and CreateBinFile. The public signatures stay as they are, so callers don't change. That is better than keeping local try/catch blocks around the framework calls, which would log every failure twice.

The risk is in contract details I haven't checked yet. Callers may rely on ReadBinFromFile returning null on a missing or unreadable file instead of throwing. They may also rely on CreateBinFile creating missing parent directories and returning false rather than throwing on failure. Once the bodies no longer need them, the System and System.IO usings can go. Tests should cover reading a nonexistent path, writing into a directory that doesn't exist yet, and a byte-for-byte round trip.